Across the operate protocol handlers, the short names Packet.Reader and NEvent.Static no longer resolve reliably. They now collide with other reachable names, so the build breaks or could bind to the wrong type. These handlers need unambiguous references so they compile and keep dispatching the same events.

This handler, which has opcode 0x10030F24, takes a Packet.Reader and wraps it in a Code.Ack. If the ack fails, it calls NEvent.Static.GameOperate.OnReadEventRoulette(false) and returns without reading any payload. If it succeeds, it deserializes EventRoulette and then raises the event with true. Both Packet and NEvent are resolved implicitly, through the using directives and the enclosing Logic namespace. That lookup is fragile. If another Packet or NEvent becomes visible, it can be ambiguous or bind to the wrong thing. I could try to trim using directives, but the sibling handlers resolve the same way. Writing Swift.Infra.Network.Packet.Reader and Logic.NEvent.Static in full is the local, explicit fix, and it is consistent across files.

Behavior must not change. The failure path still reads no data, and the success event still fires after Deserialize. The sibling handlers get the same qualification, including Logic.Static.Entity. Where they carry stale or awkward imports, I drop them or convert them to using static. A build that compiles all the handlers, plus a check that OnReadEventRoulette still fires with the right flag in each path, should pin this down.